Bullets are never reused. When one is retired, `Destroy_ZIDAN` only stamps `CHI_TIME` and deactivates it, and nothing ever picks those inactive bullets up again. Towers now fire continuously, so every shot creates a fresh object and disabled bullets pile up in the scene, which costs memory and instantiation time during long battles. The per-battle pool should cache spent bullets by bullet type and hand them back out when a tower fires. Spawning should stay cheap, and the scene's object count should stay bounded.

Right now the pool keeps effect and sound caches. Sounds are keyed by type in `chi_shengyin`. Bullets get only half the treatment: `Destroy_ZIDAN` records `Time.time` into `CHI_TIME` and calls `SetActive(false)`, but the object is never stored, and there is no spawn path through the pool. Any caller spawning a bullet has to `Instantiate` it directly, so deactivated bullets are simply leaked. With towers now attacking on a cooldown in `FixedUpdate`, and multi-shot hitting several targets, this adds up quickly.

I'll follow the sound cache pattern: a `Dictionary<int, List<ZIDAN>>` keyed by the prefab's `zidan_leixing`, plus a spawn method that takes a prefab, position and rotation. The spawn method pops the last cached bullet of that type and moves it into place, or instantiates a new one if the list is empty or missing. In both cases it activates the bullet and returns the component. I pop from the end of the list so removal is cheap. I'm keying by type rather than by prefab reference, as `chi_yuan` does, because bullets already carry their type and this matches the sound cache. The catch is that two prefabs sharing a `zidan_leixing` would be interchangeable, which probably needs a check against the prefabs.

The important edge case is a double release. A bullet can hit and expire, or hit two things, within the same frame. If it went into the list twice, it would later be handed out to two shooters at once. So I return early when the object is already inactive. A reused bullet also keeps its old state, so ZIDAN's own setup must reset fields like target, damage and timers when it is spawned. That still needs a look, and every site that instantiates bullets has to switch to the new spawn method. A test should pin down three things: destroy-then-spawn returns the same instance at the new position and rotation, a double destroy leaves one list entry, and different types never mix.